The shared image generator behind the carousels and long lists still draws every requested character, pet and product image offscreen. It queues each one, stages it in front of its camera in a late-frame pass, renders it and copies the pixels into the shared chunk texture. We want to stop drawing these images altogether. Asking for an image should still return a sprite right away, the same sprite for the same look every time, even though it now stays blank. The live model view, fed through a render texture, must keep working.

Today every GetImage overload builds a key from what the image shows and returns a cached sprite if it has one. Otherwise it carves a new cell out of the current chunk texture, hands that sprite back, and queues a PendingImage with a staging callback. In LateUpdate the generator works through the queue in chunks of up to NumImagesInChunk. It hides the live model, points the camera at _imageTarget, runs each stage callback, renders, ReadPixels into the sprite's cell, destroys the staged object, and then restores the live target. The character stage depends on CharacterVisualization.Initialize and Show and on CameraPoses.TakePortraitPose. The pet and product stages instantiate models and take the object pose.

I want that drawing path gone, not just switched off. So I remove the PendingImage struct, the queue, _imageTarget, _liveTarget, and LateUpdate itself. Each GetImage overload now only computes its key and calls the private GetImage(key), which keeps the lookup and cell allocation as they are. The cache is what makes the same look return the same sprite, and it stays untouched. I also rewrite its comment so it says plainly that the images stay blank. Keeping a dormant queue behind a flag would leave the character-building code and the portrait pose alive for nothing, so I drop those too. CharacterVisualization loses Initialize, Show, and its fields. CameraPoses loses _portraitPose and TakePortraitPose, and its summary now describes only the object pose.

With nothing to stage, _handle is no longer assigned by anything. Awake used to call _handle.gameObject.SetActive(false), which would now throw, so that call goes. The camera reference no longer comes from a serialized field. Awake finds it with GetComponentInChildren<CameraPoses>(), so the prefab only needs a CameraPoses somewhere under the generator. If none is there, Awake fails at once on _cameras.Camera, which is where I'd want it to fail. Both fields lose [SerializeField], so the generator prefab's stored references to the handle, the camera poses and the portrait pose transform become stale and probably need a cleanup pass. I also rename s_generators to _generators to match the file's other field names.

The live path stays on its current behaviour. SetRenderTexture still sets the camera's target and enables it, and clearing still disables it, nulls the target and destroys _liveModel. The only difference is that SetRenderTexture no longer records a _liveTarget, because no late pass exists that would need to restore it. StageProduct still calls _cameras.TakeObjectPose. Nothing in this file calls StageProduct after the change, though whatever sets up the live model may, and I still need to check whether anything else reaches it. _handle and _assets likewise remain declared but unused here, and a quick look through the project should settle whether they can go.

On edge cases: a request for an image already asked for returns the cached sprite without allocating. A new key still consumes a cell in the current chunk, so chunk turnover behaves as before. Pet requests share the null background key as before. Because the pet and product paths no longer Instantiate anything, requesting images has no scene side effects at all, and no DestroyImmediate runs during a frame.

A test should pin down that GetGenerator returns one instance per prefab, even after repeated calls. It should check that two requests for the same character description return the identical sprite and that differing descriptions give different sprites. Running frames after a request should create no extra objects and should leave the camera disabled until SetRenderTexture is called. Once a render texture is set, the camera should be enabled and targeting it, and clearing should disable it again.